This file no longer builds against the current jalsaRen.Core and jalsaRen.Resources libraries. The price-list relation tab icon is requested with an icon-size name that the resources library no longer provides, and some `using` directives refer to namespaces that are unused or gone. It needs to compile again without any change in behaviour.

The file handles grid requests by a string key. For "GetRelationGridTabIcon" it asks ResMan.Instance for the "PriceList" bitmap with IconSizes.Size16x16 and wraps the result in an ImageWrapper. That size name probably no longer exists in the icon-size enum. Other callers are moving to Size16 and Size32, so I use Size16 here. That is the same 16-pixel icon, and the returned image should look the same.

I am also dropping the using directives for jalsaRen.Core.ModuleCreating and jalsaRen.Core.Data.FilterDescriptors. Nothing in this file seems to need them, and they may refer to namespaces that have moved, but I still need to check that no type in the file resolves only through them. A plain rebuild will show that. I am not adding a compatibility alias for the old size name, because every call site is being renamed anyway. The build passing is the main check. A further test could confirm that "GetRelationGridTabIcon" still returns a non-null 16×16 image.